The `StockOutCollectBox` entity lets `TranationalFreightTypeId` be null. In the database this column is now required: every collect box must record its transnational freight type. Today code can create a box through the factory method without any freight type, and readers of the property have to deal with a possible null. The entity should match the schema. The value should be required when a box is created, and it should be exposed as a plain byte, so that callers can no longer leave it out by accident. Other entities in the same data layer are being brought in line with their schema in the same way.

Right now `StockOutCollectBox.TranationalFreightTypeId` is a `Nullable<global::System.Byte>`. Its `EdmScalarPropertyAttribute` says `IsNullable=true`, and both the backing field and the `OnTranationalFreightTypeIdChanging` partial hook use the nullable type. The static `CreateStockOutCollectBox` factory takes every non-null column, from `uniqueId` through `warehouseId`, but it has no parameter for the freight type. So a box built through the factory leaves that property null. The column is no longer optional in the store, so the model is out of step with it.

I'll regenerate the entity from the updated model instead of only hand-editing the property type. That way the attribute, the property, the field and the partial method signature all switch to `global::System.Byte` together, and the factory picks up the property as a required argument. The generator orders factory parameters alphabetically after the key. That puts `tranationalFreightTypeId` between `packingBoxType` and `typeId`, and the body assigns it in the same position, next to the other assignments. The same kind of regeneration touches sibling entities. In `StockOutCollect2AbroadCardRecords`, `CollectUniqueId` becomes a non-nullable `Guid` and a factory argument. `CustomerOrder2Shops` and `TransportPackage` also gain factory parameters. All of this should go in together so the context stays consistent with the edmx.

Since this breaks existing code, I need to look at the callers. Every caller of `CreateStockOutCollectBox` now has to pass the freight type in the right slot. The neighbouring `typeId` argument is also a byte, so a caller that shifts its positional arguments could still compile but put values in the wrong fields. Call sites need a careful look, and named arguments would help. Anything that reads `TranationalFreightTypeId` with `.HasValue`, `.Value`, `??`, or a null comparison must be fixed. Some of those, such as `??` on a non-nullable byte, may stop compiling. A null check against a plain value type may still compile but now always gives the same result, so those need a manual search. Any user-side implementation of the partial `OnTranationalFreightTypeIdChanging` must change its parameter type too. If old rows still hold nulls in this column, materialization will throw. I should confirm the migration backfilled them.

A test should create a box through the factory with a distinct freight type value. It should then check that `TranationalFreightTypeId` holds exactly that value and that `TypeId` and `PackingBoxType` are not swapped with it. A round trip through the context should also confirm that saving and reloading keeps the value and that no null comes back.